The product commands refer to pension path formats through a cryptic alias, RPC, for Bellalin.Mobile.ViewModels.Resources.Pension.PensionPaths. The abbreviation hides which class supplies the formats and slows down reading. References should name PensionPaths directly, with navigation behaviour unchanged.

In this command the path for the authenticated web journey comes from string.Format(RPC.MyMoneyDetailsPathFormat, identifier). RPC is a using alias for Bellalin.Mobile.ViewModels.Resources.Pension.PensionPaths. The sibling command in SolsaVia.Core.Commands.Products uses the same alias to choose between MyMoneyPensionPathFormat and MyMoneyDetailsPathFormat. The alias adds nothing, and a reader has to scroll up to learn what RPC means. I will import the Bellalin.Mobile.ViewModels.Resources.Pension namespace and write PensionPaths directly. I prefer this to keeping the alias under a longer name because the class name is already short and clear. One thing still needs a look: another type called PensionPaths in the other imported namespaces, such as Bellalin.Mobile.ViewModels.DisplayData, would make the name ambiguous and break the build.

Both files that use the alias need the same edit, so that no stray RPC is left in the folder. This is a pure rename. The format string and the identifier argument stay as they are, and a null identifier still formats as an empty value. Existing tests that assert the path handed to GetAuthenticatedWebJourney should pass unchanged. Those tests should pin both the details and the pension path choices.